The help-lookup code in this file still calls `basHtmlHelp.HelpFileFullPath`, but the help-file helper has moved into the `CydaNix.Helpers.HelpFileHandler` namespace as `BasHtmlHelp`. The call sites no longer match the helper's current name and location. The file should resolve help file names through the relocated helper so the project builds and the search and open help calls keep working as before.

Each of the three help routines here starts by turning a bare file name or full path into a full path through `basHtmlHelp.HelpFileFullPath`. Only then does it go on to build an `HH_FTS_QUERY` or otherwise call into HTML Help. The helper is now `BasHtmlHelp` in `CydaNix.Helpers.HelpFileHandler`, with different casing and a new namespace. So the old name probably no longer resolves from the `CydaNix` namespace. The logic is fine; only the references are stale.

I'll add a `using` alias for `BasHtmlHelp` at the top and switch the three calls to it. I could write out the full namespace at each call site instead, but the sibling help-form file is getting the same alias. Using it here too keeps both files consistent and the call sites short. Nothing else in this file needs to change: path resolution still runs first on every call, so callers can still pass either form. A test only needs to confirm that a bare file name still resolves to the same full path.